The geometry parsers need to project a whole set of curves onto a plane in one call, and to find the foot of the perpendicular from a point to a line. Today every caller has to write the loop or reach into the line helpers itself.

The projection helpers work on one item at a time. CurveProjectionOnPlane takes a curve and a plane, and LineProjectationOnPlane takes the plane first. The perpendicular foot already exists as the line extension GetPointProjectedPerpendicular in LineUtils, so the new cut and intersection code would otherwise scatter these loops and calls around. I am adding a thin list wrapper that maps CurveProjectionOnPlane over the input and returns a concrete List, so callers can index into it. It takes the plane first, like LineProjectationOnPlane. The point projection simply delegates to the LineUtils extension, keeping one implementation of the math.

One edge case matters. The single-curve projection probably yields null for a line standing on the plane, so the list can hold nulls and callers must allow for them. A test should check that the output keeps the input's count and order. It should also check that the perpendicular foot equals the LineUtils result, including a point whose foot falls beyond the line's ends.